When a new local project database is created, its species lookup tables for life form and life cycle come out empty. The species forms list these lookups, so on a fresh project there is nothing to choose. Those forms should offer the standard life forms (the defaults that the master species list names: Tree, Shrub, Forb, Graminoid, Nonvascular, Undefined) and the life cycles (Annual, Biennial, Perennial) straight away. The rows should keep fixed GUIDs so that species records from the master list line up with them. A failure to build the schema should still be reported as a failure.

The function that makes a new project file gathers the value tables from the export schema, calls CreateSchema with them and ValueTableKeys, and returns whatever that call returns. That gives the right tables, but LU_LifeForm and LU_LifeCycle start with no rows. The species forms list exactly those lookups, so a new project has nothing to offer in those lists. Species from MasterSpecies.SDF probably point at life forms by GUID, so any seeded rows must use the same GUIDs as that file's defaults and cannot be generated fresh.

My plan is to stop returning the CreateSchema result straight away. If it fails, I return False and insert nothing. If it succeeds, I open a SqlCeConnection with the connection string from a SqlCEDatabaseInfoObject for the file and insert each lookup row, then return True. I keep the rows in a small private table of string arrays. Each holds the table name, the GUID, the name and the description, because both lookups share the same three-column shape. One loop can then run a parameterised INSERT, with the table name put into the SQL and the values bound as @guid, @name and @description. The GUID is parsed with New Guid so that it is stored as a uniqueidentifier and not as text. I could seed these rows through the typed dataset or the export path instead, but going through the connection right after the schema exists keeps it in one place. It also does not depend on loading the dataset.

The INSERT lists no columns, so it depends on each lookup table having exactly GUID, name and description in that order. I need to check the schema that CreateSchema builds for both tables. If either table gains a column, this insert breaks. An exception during the inserts propagates out of the function rather than returning False, which is probably acceptable for a fresh file.

A test should create a new project and assert that LU_LifeForm has the six rows and LU_LifeCycle the three, with the exact GUIDs. It should also check that a master species record's life form resolves against them. The local database tests now copy the MasterSpecies.SDF shipped beside them to the species file path when that file is missing, which makes that cross-check possible.